Inside BlockListener, several nested helper classes and fields have short names with no meaning, such as cpa, coj, cok, hwz, dsr and dsq. Anyone reading or debugging the sketch and sub-scene rendering code has to trace each use to learn what it holds or does. They should get descriptive names, with behaviour left exactly as it is.

In this file the nested UnaryFunction class named cpa is unclear. So is SubSceneCanvasFunction's private field hwz. That field holds the IBlockSubSceneFunction passed to the constructor as "function". executeCanvas looks up the sub-scene for the given canvas through listener.getSubSceneForCanvas and passes it to hwz.execute. The parameter name already says what the field is, so I rename the field to function and the class to AdaptObjectFunction. The lookup is per canvas, so one instance still serves every canvas, and the existing comment stays accurate.

This is a rename only. The JavaFlags and JavaThrownExceptions attributes and the null-check call to ObjectImpl.getClass stay as they are. Other parts of the BlockListener partial class take part in the same cleanup. coj, cok, con and coo get names that match what they do. dsq becomes referencePointsInSelectionArea. dsr becomes listener, including in doc comments. Every reference needs updating, such as the construction in clearSelectionPreview. Because the rename touches several partial files, I still need to check for any reflection or string-based lookups of the old names. The check that matters is that it compiles cleanly and that sub-scene rendering behaves as before.